A job-queue tab test queues a real GridDetectionJob built with a null argument and 0 just to watch a job finish. That ties the test to grid-detection internals and a null input, which makes it fragile. The test should queue a self-contained job that finishes cleanly and predictably.

Right now the test builds `new GridDetectionJob(null, 0)` and queues it on `ProcessingJobDirector`. Then it finds the matching task group in the `ProcessingManager` by the job's `Guid`. This test cares about how the tab and the processing manager track a job, not about grid detection. Feeding a production job a null dependency is risky: whether it ends quietly or throws depends on code this test does not own, and any change there could break or slow the test for unrelated reasons.

The file already has a private `FailingJob : JobBase` helper, so I'll follow that pattern. I'll add a nested `FinishingJob` that passes "Finishing" to the base constructor and has an empty `Run(JobContext)`. That gives a job that always completes at once. I'm not reusing `FailingJob` because this test needs the success path. The `Guid`-based group lookup should still work unchanged, since it only uses what `JobBase` provides. The test should still confirm that the group exists and that the tab reflects the completed job.